Several dashboard tests each build the same multipart upload by hand. Each one finds the page's file input name with a regex and fills in the SydeLioAjax target, method and args fields, then posts and reads the reply. The chat button image test in EmbedCodeTests is one of them. This copied code is noisy and easy to let drift apart. The tests should share one way of posting a file the way a page's script does.

Right now the chat button test matches the page for a name ending in upload_online and builds a MultipartFormDataContent with "*" as __SydeLioAjaxTarget, "UploadFile" as __SydeLioAjaxMethod and "[]" as __SydeLioAjaxArgs, plus the GIF bytes under that input name. It then posts to config_chatbutton.ascx and parses the body. The invitation photo test in ChatWindowTests and the agent photo test in DashboardTests repeat the same thing, changing only the URL, page text, input suffix, method, args, bytes and file name. So all of those become the parameters of one helper.

I'm putting it in DashboardTests as an internal static Upload that takes the client, URL, page text, input suffix, method, args, file bytes and file name, and returns the raw reply string. Returning a string keeps the agent test's exact JSON comparison working. The other callers still do their own JObject.Parse. The regex moves into the helper, so this file no longer needs the System.Text.RegularExpressions using. The cookie container stays with the caller-owned client. The assertions stay as they are, so the tests should still check that ButtonOnlineImage reads "uploading" and ButtonOfflineImage is null.